The in-game tutorial's "next" touch area is parented to the tutorial root, so it stays live even while no tip is showing and can catch taps meant for the game. It should respond only while a tutorial tip, with its dim layer, is on screen.

Right now BuildInGameTutorial makes the dim layer bgDim, turns it off, and then creates the "InGameTutorialNext" UIEventTrigger as a child of the tutorial root object. Hiding bgDim therefore does nothing to the trigger: the touch area stays active and probably swallows or misroutes taps during normal play, when no tip is up. The fix is to parent the trigger under tutorial.bgDim. The dim layer is already what shows and hides with each tip, so the trigger inherits that active state without any extra toggling code. I prefer this to adding explicit SetActive calls on eventTrigger wherever bgDim toggles, because those calls could drift out of sync.

Edge cases: the trigger's position and size now follow bgDim's transform, which still needs a look to confirm it covers the screen. The summary comment should say that the touch area is live only while a tip shows. A test should check that the trigger is inactive in the hierarchy when bgDim is off and active when it is on.